On the Configuration Setting screen, typing a new value into a key's "Value In DataBase" cell, such as a download path, and then leaving the cell does not save it. The new value never reaches Rmsc_Rmsconfig. Edits should be written to the config table as soon as the cell is left, and the user should get the usual confirmation, so changed settings actually take effect.

Right now the settings grid on frmSetting shows each key with its stored value in the vValue column. Nothing listens for an edit to that column, so a value typed there stays on screen only and never goes back to Rmsc_Rmsconfig. The fix is to handle CellValueChanged on gridView1. Then leaving an edited cell raises an event, and the handler writes the Setting's new value to the row for its Settkey and shows the existing "Updateed" message. I prefer saving per cell over adding a separate save button. It matches how the user expects the grid to behave and keeps each write small. I still need to check the case where the key has no row in the table yet. The handler probably has to insert the row rather than only update it.

The test pins that case down. It deletes the DownloadFilepath row first, opens the screen from frmMain, and finds that key's index in the grid's Setting[] data source. It then edits the vValue cell, ends the edit, and expects exactly one "Updateed" answer and the typed path stored in Setvalue.